Every bindable property in our view models needs its own backing field plus a manual change notification, which is repetitive and easy to get wrong. Derived classes should be able to declare a property that stores its value and updates the bindings in a single line.

This base class in RevitTools.Common already has NotifyPropertyChanged, a values dictionary, and error messages kept per property name. Each derived class still writes a field, a getter and a setter that calls the notify method with the property's name, often as a hand-typed string. I want two protected generic helpers that use [CallerMemberName], so the property name comes from the caller and cannot drift. I key the storage by name in values rather than using the ref-to-backing-field pattern, because the class already organises its state by property name, and this removes the field as well.

For edge cases, the getter returns default(T) when nothing is stored yet. Because it checks `value is T`, it also returns default when the stored value has another type or is null, instead of throwing on a cast. The setter always writes and notifies. Tests should pin down four things: a read before any write gives the default, a write followed by a read round-trips, PropertyChanged fires with the calling property's name, and a value of the wrong type reads back as the default. Derived view models, probably including the new room finishes settings, can then be moved onto these helpers. The values field still needs a check for how it is initialised and whether it is serialised.